The bulk YAML update command no longer builds. The tracked collection of updated oid tokens can't be passed to the node handler as it is, which expects a non-generic IList. The command needs to compile again and behave as before, so bulk updates can still record their updated tokens.

The update command calls HandleNode in two places: once for an update projection and once for each mapping in an expanded sequence. The second strips the alias key only when the entry has one. Both calls pass resultTracking.UpdatedOidTokens straight through. The HandleNode delegate's third parameter is a non-generic IList, and UpdatedOidTokens is probably declared as a type that doesn't convert to IList implicitly, so the call fails to compile. The query command has the same problem with QueryResultItems.

I could change the delegate to take a generic list, but that signature is shared by every IYamlCommand's Handle, including the new empty ones on AliasedCommand and ConfigCommand. So I'll cast to IList at each call site instead. This only works if the object ResultTracking actually builds implements IList; otherwise the cast throws at runtime. I still need to check that. A test should run an update projection and an expanded list, then assert that the tokens land in UpdatedOidTokens.